The card-type, client-type and periodicity enums in the core models accept only one spelling per member. Code and payloads that use other casings, such as Credito, Prepago, PrePago, Propia, Empresas, MENSUAL or ANUAL, don't compile or bind. Every common spelling should resolve to the same existing value.

Today TipoTarjeta in the core models exposes only the uppercase names DEBITO, CREDITO, PREPAGO and PROPIA. The client-type enum has EMPRESA but no plural form. TipoPeriodicidad has Mensual and Anual but no uppercase forms. The card manager and several view models are switching to spellings like TipoTarjeta.Credito and TipoTarjeta.Prepago, one spot uses TipoTarjeta.PrePago, and the periodicity view model compares against TipoPeriodicidad.MENSUAL and ANUAL. None of these names exist yet. The Jaltatix contract enum is gaining matching Debito, Credito and Prepago aliases alongside.

Renaming the members would break every caller that still uses the old names, so I'm adding aliases that point at the existing members instead. Because each alias is assigned from a member, it doesn't shift the implicit numbering of the members after it. I need to confirm that, for example, OTRAS keeps its value once Prepago = PREPAGO sits before it. The catch is that Enum.ToString and reflection over aliased values may return either name, so any code that serializes these enums by name probably needs a look. A test should confirm each alias equals its base member and that the later members keep their numeric values.